When one fish is hit, its hurt flash probably tints other fish made from the same prefab, not just the one that was hit. Only the hit fish should flash and then return to its normal colour. The others should keep their colour, or hits look wrong across the school.

The existing test covers one fish only. It swims a fish from the bundle, calls Hurt, checks that its SkinnedMeshRenderer material colour moved away from normal, and checks that it returns after EngineLoop.Step(0.25f). It never looks at a second fish. Fish from the same prefab probably end up sharing one material. If so, the tint Hurt writes lands on every fish that uses it. The likely cause is either Hurt writing through a shared material or the engine's Renderer.material getter handing back the shared instance instead of cloning it per renderer on first access, as Unity does. I still need to check which. If it is the getter, I would rather fix it there so every caller of .material gets its own copy than have Hurt clone or cache colours itself.

The test should swim a second fish from the same bundle with a different id (10 next to 9). It should also take the "normal" colour from the first fish's material before the hit. After Hurt, the hit fish must differ from that colour while the other fish's material still equals it. The existing check that the hit fish goes back to normal after a quarter second must still pass.